The UI test helpers click buttons with no regard to whether the button's tab is showing, so tests stop acting like a real user. A helper should bring a control's tab pages to the front before clicking it. That way search tests can click through the form and then check which tab the application leaves selected afterwards.

The Ui module's input helpers are reflection-based. Lever invokes protected On* methods, and Touche sends KeyDown/KeyUp through it. Nothing makes a control visible first. The new search tests click Button5 and Button6 and then assert that TabPage2 ends up selected. If a button sits on a tab that isn't showing, nothing ever puts the user's context on that tab, so the state the test starts from is not the state a person would create. Also, PerformClick probably does nothing when the button is not visible or enabled, so a hidden tab could make the click silently fail.

I'll add Montrer, which walks up the Parent chain from the control to the top. At each TabPage it sets the parent TabControl's SelectedTab, so nested tab controls are handled. Cliquer then calls Montrer and PerformClick. The alternative is to raise OnClick through Lever. That skips the visibility check, so it hides the very bug the tests should catch. I assume every TabPage's parent is a TabControl, which WinForms requires. Tests should check that clicking the search button leaves TabPage2 selected.